Saving an acquisition as .tiq with its setup through the remote commands (no source named, so the active chain's) and recalling it into a later session's chain does not bring things back as a user expects. The embedded setup is not the one the File menu saves, so it does not reliably land in the active chain of another session. A missing setup goes unnoticed, and the recalled records are not computed afterwards. Recall should restore the active analysis' setup and show the recalled data, and a file without a setup should fail clearly.

When data is saved with its setup, the setup is written to the shared temp file through SaveOther with SaveSubset.InstrumentSetup. On recall, ExtractSetupToFile pulls it back into TempSaveFile and RestoreOther reads it as AcqData | InstrumentSetup. That subset is probably tied to the session's own instrument layout rather than to the active analysis. So a setup saved in one session probably does not map onto the active chain of the next. I want the setup the File menu saves, SavedSetup | SavedSetupActiveWindow, which restores into the active chain in any session. Saving and recall must use the same pair, or the restore would look for sections that are not there.

ExtractSetupToFile's result is ignored today. If the file carries no setup, RestoreOther then parses whatever stale content the temp file holds, which could be a persist save. I'll check its boolean result and throw an ApplicationException that names the file. The existing finally block still clears suspension. Whether a .tiq saved without a setup ever takes this branch still needs a look, so that such files are not rejected by mistake.

Once the recalled records arrive, the analysis calls ReAnalyze(ReanalysisSelection.SystemParameters), which probably does not recompute from the new records. Because those records are the latest of the selected data source, ComputeSelectedDataSource is the right choice. A test should run the full system against a scope tone, save .tiq with and without its setup plus CSV, and recall into a fresh system. It should then check that the spectrum spans the saved CF and span and that its peak is at the tone.